Today there is no way to take a ranking entry of any concrete kind and get an independent plain copy in the common ranking form. Callers need a snapshot whose history can be changed without affecting the source entry.

The Classement class already has constructors for specific cases, such as one that builds a team's standing from an EtatHistoriqueClassement after a past matchday. None of them copies an existing entry. Any code that wants a snapshot of a ranking has to copy IdCompetition, IdEquipe, Annee, IdPhase, Position, Victoires, Defaites and Points by hand. It also has to deal with the history list, and simply assigning that list would share it between the two objects.

I am adding a copy constructor that takes a Classement. Because of that, it accepts any derived ranking type and yields the base form. It copies the scalar fields directly and fills _etatsHistorique with a new List built from classement.EtatsHistorique. That makes the list itself independent, though the EtatHistoriqueClassement items are still shared references. I should check that EtatsHistorique never returns null, since building a new List from null would throw. A test should confirm that every field matches the source and that adding to the copy's history leaves the source's history unchanged.